The base form no longer builds against the current BELVOLIO interface and XML wrapper. It tests engine return codes against enum members that the return-code type no longer defines: a generic success value and a dedicated duplicate-sync-domain error. It also imports a wrapper namespace that is no longer the one in use. The form should compile again and keep its behaviour. Device discovery, DSP error reads, sync-domain discovery and servo/bridge status polling must treat the library's "operation OK" code as success. A duplicate sync-domain name must still stop startup with an error code.

Today the form makes its decisions by comparing SPK_RC values with SPK_RC.SUCCESS. This happens in several places: after EI.SPK_GetAvailableDevices, after EI.SendMsg_Get_DSPErrorCode, after EI.SPK_GetSyncDomains, and twice in CheckServoStatus, where rcBridgeStatus is also initialised to that value. When two sync domains share a name, the sync-domain routine shows a warning box and returns SPK_RC.ERR_DUPLICATE_DOMAIN. The BELVOLIO return-code enum that the rest of the project now builds against has no member called SUCCESS. Its success value is SPK_OPERATION_OK, and it probably has no dedicated duplicate-domain member either. So every one of these comparisons is a compile error rather than a runtime problem.

The fix is a rename of the success value at each site to SPK_RC.SPK_OPERATION_OK. The conditions keep their sense: equality where the code tested equality, and the inequality in CheckServoStatus that drives the blinking red LED on failure. Nothing about control flow changes. The aim is that the same branches run for the same outcomes from the library.

The duplicate-domain case needs a choice. I could add a new member to the enum, but that enum belongs to the BELVOLIO interface and has to stay in step with the native library's codes. Inventing a value on the managed side would break that correspondence. Instead I return SPK_RC.SPK_SYSTEM_ERROR, an existing failure code, and update the comment above the nested loop so it names the code actually returned. The user still gets the explanatory message box, and the routine still returns before the controls are enabled. What is lost is the ability to tell this failure apart from other system errors by code alone. Any caller that compared against the old duplicate-domain value will need a look, though probably callers only check for success.

On the imports, the using for TuneMasterXmlWrapper goes. The new setup window reads .tm2 files through XMLwrapper, so the old namespace is probably no longer in use. I need to confirm that nothing else in this file relies on a type from it. The form also needs an explicit alias, using Label = System.Windows.Forms.Label. Another imported namespace, probably ZedGraph, also defines a Label type, and bare Label references would otherwise be ambiguous. The alias pins them to the WinForms control without touching each declaration. The new NodeNumber class derives from the WinForms Label in its own file, so it is unaffected.

Other files move with this. BaseForm's partial declarations are being reorganised; for instance the current-sensor controls and the ECUtils using leave one partial. The remaining SPK_RC.SUCCESS uses elsewhere in the project should be checked the same way. That does not apply to TM2ENGINE_RC.SUCCESS, which is a different enum that the setup window still uses legitimately.

For tests, I want to pin down several behaviours. When SPK_GetAvailableDevices reports SPK_OPERATION_OK, the success message with the detected device count is produced. When SPK_GetSyncDomains returns two domains with the same name, the routine returns SPK_SYSTEM_ERROR and goes no further. A failing SPK_GetBridgeStatus still toggles the LED, and a successful one leads into the per-board error-status check. A build of the solution is itself the first check, since the original fault is a compile failure.